The construction check refers to verification statuses, operation types and piece kinds by names that no longer match the vocabulary the rest of the model uses. The simulator and instruction writer are moving to one set of names, and this check still uses the old ones. It should evaluate plans with exactly the same rules as before: empty plans, solver plans with no cuts, cell-sized stock, missing kerf, untraceable inputs and grain exposure. The only difference is that it should speak the shared vocabulary, so the project builds and reports consistent statuses.

Today the check labels every aspect with VerificationAspectStatus values named Passed, Failed, Inconclusive and ManualOnly. It groups operations into stock, cuts and assemblies using OperationType names such as CutBoardIntoStrips, CrosscutPanelIntoStrips, RipStripsToWidth, ResawStrips, AssembleStrips, JoinStripStacksIntoBlock, PressOrClampAssembly and AssignDisplayColors. It exempts PostAssemblyPatch and LocalPostAssemblyRefinement from the traceable-input rule and tests raw pieces with MaterialPieceKind.Raw. Other code is settling on a different set. The forward simulator switches on CreateStock, Crosscut, RipCut, AngleCut, GluePieces, GlueSlices, CreateSubassembly, GlueStrips, Rearrange, SandTrim, Flatten and Resaw, and it builds pieces with PieceKind.RawStock. The instruction writer counts the same cut and glue names. This file is now the odd one out.

The cause is only vocabulary drift, so I want a rename-in-place, not new logic. For statuses I map Passed to Pass, Failed to Fail, Inconclusive to Incomplete, and ManualOnly to ManualMosaicOnly. I keep every condition and message as it is. Each branch should still move the same aspect to the equivalent status. I considered adding aliases or a translation layer from old names to new ones. That would only keep two vocabularies alive, and the whole point is that every consumer agrees on one enum.

The operation groupings need more thought than a one-to-one swap, because the two sets do not line up exactly. For cuts I use RipCut, Crosscut and AngleCut, which match what the simulator routes to Cut and what the instruction writer counts, and I add BevelCut as the fourth kind. The old list had ResawStrips. The simulator now treats Resaw as a thickness-loss step next to Flatten and SandTrim, so I leave it out of the cut set; otherwise a resaw would be held to the two-outputs and kerf rules. For assemblies I use GlueStrips, GlueSlices, GluePieces and CreateSubassembly, the same four the instruction writer counts as glue-ups. AssignDisplayColors drops out, which seems right, since colouring is not an assembly. BevelCut is not referenced in the other files I am touching, so I still need to look at the enum and confirm it exists there.

The exemption from the traceable-input rule covers steps that work on the finished assembly. I move it to SandTrim and JointTrim. SandTrim matches the simulator's loss branch. JointTrim, like BevelCut, needs a look in the enum. The grain rule keeps its shape: the piece kind becomes PieceKind.RawStock, the same value the simulator assigns to stock, so raw lumber stays exempt from the end-grain requirement.

Edge cases stay where they were. A plan with no operations and no starting pieces still becomes the incomplete status for construction, traceability and plausibility. A solver-generated plan with no cuts still fails construction. If it also has stock and assemblies but no cuts, traceability fails too. A cut with a missing kerf still defaults to 0 and fails the kerf check. The segmented-material path now reports ManualMosaicOnly on construction and plausibility. Anything else that reads these status names, such as ranking, the UI and serialized projects, probably needs the same rename. Saved JSON carrying the old status or operation strings may no longer load, and that is worth checking.

Tests should pin the mapping down. An empty plan should give Incomplete on the three aspects. A solver-generated plan with stock and GluePieces but no cut operation should give Fail on construction and traceability. A Crosscut with one output, or with no kerf, should fail construction or kerf respectively. A SandTrim or JointTrim with no inputs should leave traceability at Pass. A Resaw should not be treated as a cut. A non-end-grain RawStock piece should not trip the grain check, while any other kind should.